When a player buys a hard-coin pack in the city or on the world map, the reward is queued as a pending gift and a rewards window opens. Closing that window neither grants the coins nor clears the entry, so the coins never arrive and pending rewards pile up in the save. Closing the window should apply the rewards, remove the entry and save the game, and the world-map window should behave the same way. The shop tests also need to open the shop the way the game does and check the full coin flow.

Right now the shop test builds a BravoShopItemButton and calls button.Init() on it directly. Buying coins while in the city opens CityHud's pendingGiftsRewardsWindow. The test only checks that the window is open and that its Registry is the queued gift. For the world-map purchase it expects the registry at pendingRewards[1], because the first gift was never consumed. At the end, coins show only 3600 after the clan-wars purchase. So the city and world-map purchases never turn into coins. I'm having PendingGiftsRewardsWindow.Close apply each RewardCollection, remove the registry from pendingRewards and save. WorldMapRewardsWindow then just subclasses it and drops its own duplicate Registry and Open code.

In the test I want the shop opened through GladiatorShopWindows. I set itemButtons and call Open(), which initializes the buttons. That matches the game's path better than calling Init on the button by hand. After closing the city window I'll assert three things: HardCoins() is 3600, pendingRewards is empty, and the persisted file under persistentDataPath, savegame.json, contains "pendingRewards":[]. That check proves the save happened after the removal and not before it.

The world-map registry is now pendingRewards[0], since the earlier one was cleared. Closing it should bring coins to 4800, and the direct clan-wars grant brings them to 6000. The purchase count and paying-user assertions stay the same. The test needs System.IO added for File and Path.